The Excel import window only works for suppliers. Its importer, window title, explanation text and help topic are all fixed to suppliers. Goods, customers and stocktaking also need an import window that looks and behaves the same way: pick a file, list the required columns, show progress, and link to help. Each should show its own caption, explanation and help topic, and use its own importer. Suppliers must keep working exactly as they do now when the window is opened the usual way.

Today frmImportSelect_Supplier is built only by its default constructor. The Load handler creates a new ImportFromExcel_Supplier and stores it in import, then subscribes import_PostMessage to it. The help registration passes HelpType.导入供应商信息 both to the form and to the footer labHelp. The title and labExplain text probably come from the designer. So nothing that is specific to suppliers can be swapped out without copying the whole form.

I want the form to be a reusable base. I'll add a protected constructor that takes the ImportFromExcelEx importer, a HelpType, a caption and an explanation. It calls InitializeComponent, stores the importer in import and the help type in a new m_helpType field, and sets Text and labExplain.Text. The public default constructor chains to it with the supplier importer, the supplier help topic and supplier wording, so existing callers see the same window. Load no longer constructs the importer. It still subscribes to PostMessageHandler, so the import button still depends on Load having run, and I'll update the field's comment to say that. The help setup uses m_helpType.

I prefer a constructor over a virtual factory method called from Load. That keeps the order of the steps obvious, and it lets subclasses for goods, customers and stocktaking pass plain values. Because Text and labExplain are set after InitializeComponent, they override whatever the designer set. The subclasses themselves still need writing, and their callers need updating. A test should check that the default window still has the supplier caption and help topic. It should also check that a subclass shows its own caption, explanation and help topic, and that its importer's messages reach the form once it is loaded.